When a height grid is converted to a triangle mesh, a cell in the last column that has three defined corners but no lower-left corner gets no triangle, so a hole appears at the grid's right edge. The cell should get a triangle, as the same cell does elsewhere in the grid.

In DynDGM_ConvertDg4xToDg1 the inner loop runs nRx only while it is less than Count_RX - 1. The triangle for a cell whose lower-left node is missing is built from the cell's right node, using nRx and nRx - 1. The last node column is never visited, so that triangle is never built for cells in the last column. I will let the loop run through Count_RX, so the left-looking branch runs there too. Then I will skip the rest of the body for that column, because it reads nRx + 1, which is past the grid edge. Capping the loop earlier cannot work, because the missing triangle has to come from the last column itself.

For the existing test on a non-square grid, I will define the bottom two rows of the last two node columns with Value 100. Only the lower-left node of that cell stays undefined (Defined is i + j > Count_RX - 2). The node and triangle counts should then show the one triangle. The unequal Count_RX and Count_HY also help catch swapped axes.